The image test that sets a stock image, shows it again and then clears it writes into the stock images folder under the program's own directory. Running the tests leaves files beside the application, or fails where that folder can't be written. The test should work in a temporary place and leave the program folder untouched.

Right now Image_SetShownAgainThenClearedOnTheItem takes the default StockImagesPath from a fresh MyXml.MyGeneral(), assigns it to MyInformation.SettingsGeneral.StockImagesPath, and creates that directory. That default is the path a clean first start would use, which probably sits under Application.StartupPath. So the test creates folders and copies images into the program's directory. The PNG it generates already goes to Path.GetTempPath(), so only the folder is the problem.

I want to keep the test tied to the real default layout, so I won't hard-code a new folder. Instead I replace the Application.StartupPath prefix with a folder under the temp path named after Db, which keeps parallel databases apart. If the default ever stops starting with StartupPath, Replace does nothing and the test silently goes back to writing next to the program. That case still needs a look. The test should still check that the image is set, shown again and cleared, now against the temporary folder.